Some POST actions that change data in the Department, Dict, Menu, Subject, Teach, Temp, User and Users controllers do not carry the GlobalFilter attribute, so a visitor who is not signed in can reach them. Every data-changing action should redirect such a visitor the way Help/Index already does. Login should also be checked to refuse a captcha that does not match, as it does today.

GlobalFilter's OnActionExecuting sends a visitor with no session to "../Home/ReturnTo". The existing test proves this only for Help/Index. Each controller applies the filter per action, and some POST actions that edit, delete or set state were probably left without it. Those actions run for anyone who posts to them. The fix is to put the attribute on each missing action. I prefer that to a global registration because the read-only Get* actions and UpdatePass* deliberately sit outside that rule and need separate handling.

Checking one action at a time would miss the next one someone adds. So the test uses reflection over the listed controllers. It picks every public method marked HttpPost that returns string and whose name starts with neither "Get" nor "UpdatePass". It asserts GlobalFilter is defined directly on that method, with inherit false, and names the controller and action in the failure message. While in the login test, I also pin down that a fresh HomeController given "ab3k" answers with msg "1", the same answer as a wrong captcha.